Two bugs in the engine audio component. The default for the maximum reverse pitch is far above the 0–1 range its inspector slider allows, so reversing sounds wrong out of the box. Also, jumping straight to full ignition can be undone by a still-pending ignition reset, leaving the engine unexpectedly un-ignited. Both should behave predictably.

MaxEngineReversePitch is marked Range(0, 1), yet its default is 9, which probably gets clamped to 1 in the inspector but not in a freshly added or code-created component. A neighbouring default, MinEngineReversePitch, is 0.75. The intended value is almost certainly 0.9, which fits the range and sits just above the minimum, so I just correct that default. Serialized instances already saved with 9 will keep their value, and that is worth a look.

The instant-ignition path sets IgnitionLevel to 1 and starts engineRoutine if it isn't running. But an ignitionReset coroutine can still be pending from an earlier ignition attempt. When it finishes, it would probably drag IgnitionLevel back down, undoing the instant start. Before setting the level, I stop ignitionReset and null it, the same way the engineRoutine handle is tracked. A test should start a normal ignition that schedules a reset, then force full ignition, and assert that IgnitionLevel stays at 1 after the reset delay would have elapsed.